The MSMQ event delegates `_DMSMQEventEvents_ArrivedEventHandler` and `_DMSMQEventEvents_ArrivedErrorEventHandler` carry COM type-library metadata that does not fit plain managed delegates. That metadata is noise and may confuse tooling or compilation. These delegates should be ordinary `ComVisible(false)` delegates with the same signatures.

Both event handler delegates are marked `ComVisible(false)`, yet they also carry `TypeLibType(TypeLibTypeFlags.FHidden)`. The arrived handler additionally has `DefaultMember("Invoke")`. The hidden flag only means something for types exported to a type library, and that conflicts with hiding the delegate from COM. `DefaultMember("Invoke")` on a delegate adds nothing, because a delegate already has `Invoke`. I plan to drop those attributes and keep `ComVisible(false)`. I will leave the parameter marshalling untouched: `[In]`, `MarshalAs(UnmanagedType.IDispatch)` on `Queue`, and the int `Cursor` and `ErrorCode`. That way the callback signature the COM event source invokes stays the same.

Only this file changes. It is worth checking whether any `using` in this file becomes unused. A test should confirm that handlers still attach to the event class and receive `Queue`, `Cursor`, and `ErrorCode` correctly.